The player ship's gatling turret setup forces settings it should not own. It overrides the gun's damage rate, hides the fire mesh so firing never shows it, and sets a downward reach angle on the rotator. Its comment about the rotator also explains the aiming poorly. The turret should fall back to the components' own values for these, and the comment should say plainly how aiming works.

Right now the ship builder gets the turret's GatlingGun and sets its barrel mouth position, gatlingDamage of 5, gatlingDamageRate of 0.1, the overheat increase per upgrade, and then calls gatlingFireMesh.SetActive(false). On the GatlingRotator it sets both vertical reach angles to 40, the random spread update rate, and an sdlr whose maxHorizontalSpreadAngle is 40. I'm dropping the damage rate override and the SetActive(false) call so the gun's own defaults and its own handling of the fire mesh apply. I'm also dropping the downward reach angle. As I read the aiming path, only the upward angle and sdlr's horizontal spread shape the cone a new target is picked in, so the downward value probably does nothing. I need to confirm that in the rotator before I remove it.

I keep the upward angle but move it next to the sdlr setup, and I rewrite the comment. The rotator looks straight at the aim point with no damping. The reach angles belong to sdlr, whose own target stays empty so it turns nothing, and they only bound target picking. Damage, overheat, GunFollow and the spread values stay as they are.

A test should check that the fire mesh is no longer forced off at build time, and that the damage rate matches the component's default.